On Android, images shown with rounded corners come out wrong. The rotated or scaled bitmap is cut to a fixed 200-pixel height instead of the real image height. Pixels outside the rounded rectangle also stay visible, so the corners never look truly rounded. Images should keep their full height and have clean, transparent rounded corners.

When a transform matrix is present, the current code calls Bitmap.CreateBitmap on softwareBitmap with a hard-coded height of 200 rather than the height it already has. Any image taller than 200 pixels gets truncated, and a shorter one probably makes the call fail because the crop goes past the source bounds. Passing height fixes this. For the rounding, the code builds roundedRectPath and calls ClipPath on baseCanvas. That clip only limits what is drawn afterwards. Whatever is already on the canvas outside the rounded rectangle stays there, so the corners still show content.

I would rather clear the corner region explicitly than rework how the canvas gets filled. I copy the rounded path, set its fill type to InverseWinding, and draw it with an anti-aliased paint using PorterDuff.Mode.Clear. That wipes everything outside the shape to transparent before the clip and the optional border are applied. The target bitmap has to support alpha for the cleared corners to come out transparent rather than black, so that still needs a check. A test should confirm that the output height matches the input when a matrix is applied, and that corner pixels have zero alpha.